GetUserImages lists a user's images for a project to anyone who supplies a projectID and a userID. It should require the caller's account token and only list images when the userID is the token's own account. Malformed IDs should return the normal failure result.

Right now the page only checks that projectID and userID are non-null, then builds Guids with new Guid(...) and calls GetUserProjectImages. No token is read, so the caller's identity plays no part, and a malformed ID throws instead of producing the generic failure result. I'll validate Request["token"] with TokenHelper.CheckToken, passing Guid.Empty. When it fails, serviceResult already holds the refusal and I return that as it is. Only on success do I parse both IDs with Guid.TryParse and require userGuid.ToString("N") to equal accountToken.token.accountID. The stored accountID is probably in that dashless form, which is worth confirming.

The upload pages ask whether the token owns the project or is on its team. I'm not copying that here. This query is keyed by userID, so matching that ID to the token is the simplest rule that still fits. A mismatch or a bad ID leaves the E_GENERIC_FAILURE result in place. The test should pin three cases: an empty token gives -1005, another account's token gives -1, and the owner's token still returns the TotalImage list.